The service mishandles launch and save requests. A w_arg request runs its program even when the start number is not 255, and runs it twice when it is 255. A malformed entry can also leave later entries handled twice. A save (clevocpuoc^106) restarts the per-second readings copy even when it was stopped. Launches should happen exactly once, only for 255, and a save should leave the copy's running state as it found it.

In the w_arg branch of the message handler, the guarded call runs ExecuteProcess only when strStartNum is "255". An unconditional call to ExecuteProcess follows it, though. So every w_arg entry launches its program, and number 255 launches twice. I'm dropping the stray call so the guard is the only path. The save branch stops Read_CPU_Data_Timer if it is enabled. Then it starts the timer again right after RunWorkerAsync, whether or not it was running before, and while the save is still in progress. I'll record whether the timer was running and restart it in RunWorkerCompleted only in that case. While I'm in the completion handlers, I'll log args.Error as a FailureAudit instead of reporting "Finished" for a failed save, XTU read or FN-key set.

The malformed-entry case, where an exception triggers the inlog rerun, probably re-subscribes the handler so that later entries get answered twice. That path still needs a look. The launch test should send "^w_arg255" first and wait for "exp:inlog inlog rerun". Then it sends w_arg7 and w_arg255 to an appending script and pins the file to exactly one "one two" line. The per-second update test no longer needs to stop the copy before it starts.